In the camera control script, the comment explaining how `progressToDetail` and the sine fade value relate runs past the line length the rest of the code keeps to. Please rewrap it so it reads cleanly in narrow editors and diff views, leaving its wording and the code's behaviour exactly as they are.

Before the fade loop there is a two-line comment. It says `progressToDetail` is 0 at the grid and 1 at detail. It also says `Mathf.Sin(progressToDetail * Mathf.PI)` is 0 at both ends and peaks at 1 midway, with 0.5 as the example. The first comment line is long and spills past a sensible width. The fix is to move the break: end the first line after "peaks" and start the second with "at 1 midway". I'm not rewording it or splitting it into a doc block, because the explanation is accurate and useful where it sits.

Only comment text changes. The computation of `progressToDetail`, the loop over `fadeables`, and the arguments passed to `Fade` all stay the same. Nothing else in the project depends on this. No test is needed beyond confirming the script still compiles.